This scene-building code has its own private helper for creating a named child GameObject, and its argument order (name first, then parent) is the reverse of the parent-first convention used elsewhere in the Scenes builders. Two near-identical helpers with opposite signatures are easy to mix up and get out of step. I want this file to use the common parent-first convention everywhere, with no local duplicate. Particle should also require a parent instead of quietly building a standalone prefab when none is given. The scene objects produced must stay exactly the same.

Right now this file defines a private static Child(string name, GameObject parent) on the partial Scenes class. It creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. Every builder here uses it: the map point prefab (mesh, Level_Point, mapFlag, mapFlagPoint, txt), the headquarters setup (Headquarters, Move, Gun_pos, the three Headquarters_GunT children, Resource_Lv_Point, the Base fallback), and the FTE tutorial map (Monster, EliteMonster, MayDay, CityFlag, TutorialTroop, Spy, FTEBattleCamera). Particle(string name, GameObject parent = null) calls Child when it has a parent and otherwise falls back to Prefab(name, g => { }).

The trouble is the argument order. The class is partial, and I expect the rest of the builders to use a parent-first Child(GameObject parent, string name). Having a name-first overload here means both forms resolve depending on argument types, so a reader cannot tell at a glance which one runs, and the two could start behaving differently without anyone noticing. The fix is to delete the local helper and call the parent-first one at every call site here, swapping the two arguments.

Before I do that I need to confirm the parent-first Child really exists and matches: it must name the object and parent it in the same way. If it uses SetParent with worldPositionStays false, or resets local position, rotation or scale, the result could differ from a plain transform.parent assignment. The new objects start at the origin, so this only matters if a parent has been moved. The FTE map sets positions on MayDay, CityFlag and TutorialTroop after creating them, and those calls stay as they are. Still, I should check that the helpers agree instead of assuming they do.

I could keep the name-first signature and delegate to the other helper, but that keeps the confusing overload alive, and that overload is the whole problem. Removing it entirely means the compiler flags any call I miss. The Particle signature I keep as it is (name, parent) for now, but I make parent required and drop the Prefab fallback. Every Particle call here (inBattle, loseBattle, Skill) passes a parent, so the null branch is dead in this file. Particle is a static member of the partial class, though, so a call elsewhere in the class that passes only a name would stop compiling. I need to search the other partial files for one-argument Particle calls before removing the default.

The edge cases are small. The Base lookup keeps its Find-then-create logic, and only the create branch changes. The loop that creates Headquarters_GunT1 to Headquarters_GunT3 keeps its bounds. The Shield prefab and the flag textures do not touch Child, so they are unaffected. Because Child takes a GameObject and a string, any leftover name-first call fails to compile instead of quietly producing wrong objects. That makes the swap low-risk once the build succeeds.

For tests, the built hierarchies should match what they were: the point prefab has mesh/Level_Point, mapFlag (inactive, with a MeshRenderer) and txt with TextMesh and CameraFacingBillboard. The headquarters mesh holds Headquarters/Move with its Animation clip, plus Gun_pos with three gun children. Base holds the inBattle and loseBattle particles as children. The FTE object holds its named children, with Skill parented under it and inactive. Checking names, parents and local positions would catch any difference between the old and new helpers.